Level 5 cannot be loaded in the headless scene setup the way Levels 1 to 4 can, so its gameplay cannot be exercised or regression-tested. The level should be buildable by name. The player taps numbered bubbles in order, and each one flies to the jar. The player can also skip the bubbles. After that, three customers take turns walking in, each showing a wish, and the player drags the wished good onto the counter. After nine wishes the level finishes and Level 1 opens. The hint and helper hand must work as they do in the game.

Right now the scene registry wires up builders for Level2, Level3 and Level4, and each builder uses the shared helpers: Level, Manager, Make, Circle, Row, Animated, Box and Tagged. Nothing builds Level 5. Level5Manager and its companion scripts (Hint, SkipLv5, Find, Dovat, MouseDrag) therefore have no object graph to run against. I need a BuildLevel5 that lays out exactly the references Level5Manager reads. I also need to register "Level5" next to the others.

The layout follows the two phases. For the bubble phase, skip holds a SkipLv5 that has a target (the jar) and a target2 (the board). The twenty bongbong are parented under target2 in a five-wide grid. Each bubble gets a Find that points at the jar, which matches the test's expectation that a found bubble ends up parented to skip.target. Skip deactivating both targets should probably hide the whole board in one step, which is why the bubbles live under target2 and not loose in the scene. For the customer phase, I need three people offscreen, two peoplePos (arrival at index 0, exit at index 1) and one ytuongPos per person, parented to that person so the wish rides along overhead. There are ten ytuong: the first is the visible bubble, and the other nine are inactive children, one picture per good. The test maps ytuong[random] to dovat[random-1], so index 0 must stay the container. The nine dovat need a sprite, a Dovat and a MouseDrag each. The counter is a tagged "xepdo" box whose collider is widened to 3 by 1 so drags land reliably.

Edge cases depend on colliders starting disabled. The bubbles and goods get Circle with false, probably so the manager can enable only the current number or the wished good. The test checks that only the wished dovat can be pressed. The help object starts inactive, and the hint sits under it. The findNumber Text must read "1" at start, which depends on the manager.

The tests should check several things. Tapping out of order does nothing. Tapping 1 through 19 in order advances the counter, plays praise every third find and hides skip. The nine wishes cycle customers 0, 1, 2 three times and then finish into Level1. On the skip path, the board hides, the hand appears after waiting, a wrong drop snaps the good back, the hint re-shows the hand, and a correct drop sends the customer to peoplePos[1].